The settings panel and the rest of the app have to use the renamed configuration and string-resource keys: the language setting, the teleport toggle, the panel title and the toast shown after saving. The panel must keep reading and writing the same settings under the new names, so that it still loads and saves them. The toast that appears after saving also misleads people today. It says the settings were saved, as if they already apply, but a changed language, for example, only takes effect after the app is reopened. It should tell them to reopen the app instead.

The panel fills its controls from Configuration when it opens. The dropdown selects the option whose ISO code matches the stored language, and `First` throws if no option matches. The teleport toggle and distance field are filled the same way, and the journal is cleared afterwards. Change handlers write through `this.Set`. Save applies and saves only when the journal has entries, then shows a long toast, and `Success` fires every time. The language and teleport keys the panel uses are being renamed, and so are the title and saved-message resources, so these references have to follow. Otherwise the panel would read and write entries that no longer match, or would fail to compile.

The toast text matters on its own. The language is read once at startup for `Localization.Load`, and the `Api` object is built in `InstallBindings` with the language value. A saved language change therefore probably does nothing until the app restarts. I could try to reload localization live, but the Api instance is a singleton bound at install time, so the honest fix is to change the message to "reopen to apply". The save-only-when-changed logic and the unconditional `Success.Execute()` stay as they are.

The same renames have to reach every other reader: the localization loader, the Api installer and its domain keys, and any remaining `Cfg` or `R` references. The language lookup is the fragile spot. If the stored value under the renamed key doesn't match any dropdown option, `First` throws, so existing saved configs need a look. A test should open the panel with a known config and confirm the dropdown and toggle reflect it. It should change the language, save, and confirm the stored value sits under the renamed key and the toast uses the reopen message.